The hotfix scenes for character learning, story combat and homeland still refer to shared main-project UI profiles by the bare name `UIs`. That name is probably no longer unique, so these references either fail to compile or resolve to the wrong class. Each use of the shared profiles needs to point unambiguously at the main project's definitions, so the back, skip, join-part and other shared windows still open as before.

In this mediator, `ShowGameUI` opens `UIs.WndCharacterLearningJoinPart`, and `ShowBackButton` opens `UIs.FrmBack`. The skip frame is built as a guide-schema `UIProfile` that copies `assetName`, `viewClass`, `uiMaskType`, `CanAndroidBack` and `IsClosePopView` from `UIs.FrmSkip`. The bare `UIs` probably stops being unambiguous because the command constants are being reorganised at the same time (`AppCommands` becomes `AppCmd`, `CharacterLearningCommands` becomes `CharacterLearningCmds`, and so on). That likely brings in a hotfix-side `UIs` that shadows the main one. I am not adding a `using` alias. Instead I qualify each use as `Main.UIs`, so every call site states which table it means and a later alias change cannot silently rebind it.

These three windows are main-project profiles, so all of them get qualified. The story-combat scene follows the same rule: `UIs.WndGuide` stays bare there, which suggests that one really does live in the hotfix-side table. So I check each name against where it is actually defined and do not blanket-replace. The homeland and skip-warning call sites change in the same way. The check afterwards is a hotfix build that compiles. Then a quick run of character learning should show the join part, the back button and the skip frame. The skip frame should keep its guide schema while taking the rest of its fields from `Main.UIs.FrmSkip`.